In the time picker, the code that fills the hour, minute, second and AM/PM dropdowns from the selected time keeps that time in a local variable called `addedNullText`. The name suggests placeholder text for an empty value, but the variable actually holds the selected time. This misleads anyone reading or maintaining the code. I want it named for what it holds, with the control's behaviour left exactly as it is.

When `BaseControl.IsNull` is false, the code builds a `DateTime` from `BaseControl.SelectedTime.Ticks` and adds one day. It then formats that value with `HourToken`, `MinuteToken`, `SecondToken` and `DesignatorToken`, adding a "%" prefix to single-character tokens, and passes each result to `Helpers.SetDropDownListsSelectedValue`. The value is a time, not any kind of null text. The null case is handled separately in the else branch. The current name sends a reader looking for a null-text feature that isn't there. The same kind of cleanup is happening in related files, where names like `test` and `sReturn` are being replaced with descriptive ones and `str` is being removed. So I am calling this variable `selectedTime`.

This is only a local rename. I am not changing the `AddDays(1)` or the token formatting. The offset is unclear to me, but since it shifts only the date, it doesn't affect the time-of-day parts that are formatted here. Nothing outside this block refers to the variable. A regression test should pin down that, for a given SelectedTime, each dropdown still gets the same selected value. That should include single-letter tokens, which rely on the "%" prefix, and the designator dropdown.